When a level is opened, for example through the win menu's next button, the current quest is not updated. After moving from the last level of one quest into a level of the next quest, the game still reports the old quest as current. It should report the quest that contains the opened level.

Right now openLevel checks ACCOUNT.IsFull() or LEVELS.IsFreeLevel, then calls Game.SetCurrLevel and loads level.visual. It never touches the current quest. That is why "next" from level 7 into level 8 leaves Game.GetCurrQuest() on the earlier quest, even though the level belongs to "game-2". One option is to advance the quest only in the next-button path. Instead I'll derive the quest inside openLevel itself, so every way of opening a level keeps the quest in sync. I loop over LEVELS.GetQuests() and call Game.SetCurrQuest for any quest where LEVELS.QuestHasLevel(quest, level.id) holds. If a level belonged to several quests, the last match would win. If none holds it, the current quest stays as it is.

The test should start as the owner of the full version with quest 0 set as current. It starts level 7, wins, and taps button-next. It then checks that level 8's visual loads and that the current quest id becomes "game-2".